The rank-match deck-select test builds the DeckSelect scene by hand: the controller, its list data manager and its grid manager, all wired inline. Other tests now need that same scene, and copying the setup would let the copies drift apart. The tests should set the scene up one shared way.

Right now the VersusTests case that presses the footer's RANK button and then a deck cell builds the scene itself. It makes a "DeckSelect" GameObject and adds a DeckSelectController. It disables the controller, which probably keeps it from starting on its own. Then it wires m_DataManager and m_GridManager to a DeckSelectListDataManager and a DeckSelectGridManager on the same object, and calls SelectDeck(2). The Stage base class now carries shared scene builders such as GameData, TutorialMenu and a DeckSelectScene helper. That helper does the same construction: controller disabled, list data and grid managers wired in.

The test should use the helper and only keep what belongs to it: setting BattleMode to RANK on the GameDataManager, and then SelectDeck(2). That way the scene wiring lives in one place. The assertions stay as they are. A scene must be requested within 300 frames, it must be "Matching", and KEY_LOAD_DECK_ID must be 2. That pins down that the helper's scene still requests "Matching" and saves the deck id, as the inline code's scene did. I still need to check that the helper's body matches the inline version exactly, including the disabled controller.